When a matched command arrives while the display is asleep, the screen is supposed to turn on briefly but currently stays dark. Wanted: a matched command reliably wakes the display for a moment without keeping it on, so users see the app react.

For every matched command, whatever path handled it, the code acquires and at once releases a wake lock built from ScreenBright | OnAfterRelease on powerManager, then disposes it. The comment says this turns the screen on. However, a ScreenBright lock by itself only keeps an already-lit screen on and does not switch on a sleeping one. OnAfterRelease only affects the user-activity timer when the lock is released, so the display probably stays off. What is missing is AcquireCausesWakeup, the flag that makes acquiring the lock actually wake the screen.

I'm adding that flag to the same call and keeping the acquire, release and dispose order. That way the screen wakes and then times out normally instead of being held on. I'll update the comment to list all three flags. Since ScreenBright is deprecated, the build may warn, but I'll leave it for now. Some OS versions may need a wake-lock permission declared, which still needs a check. A test should confirm that a matched command wakes a sleeping display and that the screen then turns off on its usual timeout.